When an installation is cancelled, the rollback does not put the previous installation back correctly. Every restored file and folder loses the first character of its name. Backed-up folders are handed to a file move, which does not work for folders that are already there again. Cancelling should leave the install path as it was before, with the original names and the original folder contents.

CancelInstallation aborts the worker and then walks only the top level of _backupPath. For each file and each folder it restores, it strips the first character of the name with Remove(0, 1). That looks like it expects a prefix on backed-up names. I should check how the backup step names its entries. If they keep their plain names, as I believe, the rollback gives everything a mangled name. The folder branch also calls File.Move on a directory. It only deletes toPath when a file exists there, so a folder the install created or partly filled at that name stays in the way.

I'll keep the names unchanged. For folders, I'll use Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory with overwrite set to true. It merges the backed-up tree into the existing installed folder, and backed-up files win over the new ones. The alternative is deleting the installed folder first, but that throws away files the install owns only partly, and it fails if something is locked. I need to make sure the project references Microsoft.VisualBasic. New files the install added inside a restored folder will stay; that is acceptable. A test should cancel over an existing install and assert that the names and file contents match the backup, nested files included.